When a downloaded version is applied, the asset bundle folders inside that version's directory are not copied into the streaming path. When a later version contains a file an earlier version already placed there, the copy fails. Applying versions in sequence should work, with the newest files replacing older ones.

Right now the loop enumerates `DirectoryUtils.SafeGetDirectory(path)`. But `path` is the same value just passed to `File.Copy` as a source file, so it is a file, not the version's folder. Enumerating its subdirectories probably yields nothing, or not the bundle folders I want. The folder I need is the version's own bundle directory, which `Resource.abDirPath(val)` should give me, so I iterate that. The per-directory logic stays as it is: take the last path segment, recreate it under `streamingPath`, and copy only top-level files.

Once the copy actually runs, a second version hits files the first one left behind, and `File.Copy(f, p)` without overwrite throws. Passing `true` lets the newer version replace them, which is the intended outcome. Nested subfolders are still not copied, and I am leaving that alone.

A test should apply two versions in order that share a file name inside a bundle subfolder. It should check that the folder appears under `streamingPath`, that nothing throws, and that the second version's content wins.